The shop test meant to prove that a booster bought with coins stays stocked, with the coins still spent after a restart, runs the restart inside the same launch of the game. It should cover a genuine second launch on the same phone, the same as the other persistence tests.

Today BuyBooster does everything in one body. It buys the booster, checks that the window closes, then calls Device.Start again inside the same launch, goes to the map and checks coins and stock. Device.Run now takes several bodies. It runs each one in a fresh Launch on the same data folder, so the second body really is the game started again after the first. A restart made by calling Device.Start inside one launch keeps any state the old launch left behind, so the test could pass even if nothing were actually saved.

I split the method. BuyBooster ends by calling Engine.Shutdown, which matches how PauseMenuTests and QuitWith in LivesTests now end a launch, and a new CoinsAndStockKept body starts the device and does the checks. The test passes both to Device.Run. The assertions should stay as they are, so the test still pins the coin total and the booster count after the relaunch.